When the updater fails partway through replacing the installed executable, the original may already be renamed to the backup name. The install path is then left empty, or holds a partial copy. A failed attempt should put the original executable back before the next retry.

In ApplyUpdate, each retry (up to 80, each failure followed by an unlock and a 400 ms sleep) first moves the installed file inst aside to bak if it exists, then copies self over inst. If the copy throws after the move succeeded, the catch only records lastErr, unlocks and sleeps. The original stays at bak and inst may be missing or truncated. If every attempt fails, the user is left without a working install. Even between retries, the next iteration sees no inst, or a partial one, and may treat that as the file to back up.

I'll track whether the move happened with a local flag, set right after the move branch. In the catch I'll move bak back onto inst with overwrite, so any partial copy gets replaced, and swallow errors from that restore so the retry loop keeps going. I'm choosing a restore in the catch over deleting inst first because overwrite already covers the partial file. A test should force the copy to fail and confirm that inst holds the original bytes afterward.